The client's switch sync import (the 001 Frm_SwitchSyncImport and Frm_SwitchSyncImport_NeedData forms) reads and writes a set of columns on the EWSD set-device switch sync table that our schema class does not define. Examples are the button number, main extension, port position and number, the owning switch sync set, the set type, the analog flag, and a run of attribute, date and listing fields. Without these columns in the schema the import cannot work against our database. The table's schema needs to define every column the import names, typed to match how the import uses it, and nullable so existing rows stay valid.

Today the EWSD set-device schema class builds its field list in a function that adds one DBField per column to m_DbFields and then returns the list. A matching Fields enum supplies the column names through ToString. The list ends with FromCairs and Equipped, both Booleans with a description. Nothing covers the button-row and set-main linkage, the set type, or the order and ticket attributes that the client's switch sync import refers to. Any query or update from that import that touches those columns would fail against a table built from this schema.

The cause is plain. The import was written against columns our schema never declared. Under the session-8 ruling, the fix is to add the columns the import names as nullable fields. Other tables are getting the same treatment in this pass, including the EWSD port schema and PortDetail, so I will follow their pattern: a comment above the new enum members naming the two forms and the ruling, and one DBField per member that passes False for the flag the other nullable-by-ruling fields pass and gives only a p_fieldDescription. I could instead leave the existing positional-argument style and guess at a length for each String column. I am choosing not to, because the sibling additions leave lengths off, and a guessed length that is too short would truncate whatever the import writes.

Most columns are text. The types that carry meaning need care. DN2 is the button number and SwitchSyncSetType is a small code, and the description says 2 means the import is modifying an existing CAIRS set, so both are Byte. IsAnalog is also Byte, not Boolean. The view's IsAnalog is Byte too, so the import probably compares against numbers, and I keep them consistent. IsButtonCreated is Boolean. RelatedSwitchSyncSetMainGUID is a Guid. Termination_Date, In_Service_Date and Purged_Date are DateTime, matching the view's In_Service_Date and Purged_Date. PortNumber is a String here, not a number; it is empty for a button row and a String in the port schema's additions as well.

Some names look odd: MainExtenion is misspelled, and Scre_Usage is abbreviated. I keep them exactly as written, because the enum's ToString is the physical column name, and the import has to find the column it names. The description is where I say what each one means.

Edge cases: because every column is nullable, existing rows and code that never sets these fields keep working. Rows built from the CAIRS side, where FromCairs is True, will probably leave most of them null. Enum members are appended after Equipped so existing member positions do not shift, in case anything depends on ordinal order, though that probably does not matter. Still to check is whether the EWSD set-device view or list class needs matching fields. The SwitchSyncNSetDeviceList view is gaining fields with the same names and types, so I should confirm that each name I add agrees with the view's spelling and type.

A test should build the field list and check three things: all twenty-four new names are present, each has the intended type (Byte for DN2, SwitchSyncSetType and IsAnalog; Guid for RelatedSwitchSyncSetMainGUID; DateTime for the three dates; Boolean for IsButtonCreated), and none is marked required. It should also confirm that each enum member's ToString matches the import's column names character for character, MainExtenion included, and that generating the schema against a table that already holds rows succeeds.